A goat that becomes hungry while it is looking up in response to the Call Goats button, with no hay on the farm, never eats once hay is later spawned. A hungry goat should always go on to eat when hay appears, or it can starve.

When the first slot of haySpawner.hayArray is empty, the hunger coroutine sets islooking and waits in a loop keyed on that same flag. islooking is probably also touched by the call/look-up behaviour. If that code clears it, the wait ends with no hay present and the goat never reaches the eating path. I will make the loop test haySpawner.hayArray[0] == null directly rather than keep the shared flag. The condition that matters is whether hay exists, not the look state.

While here, I will fix a few small problems. Two inner loops end with a stray extra yield return null that adds an unneeded frame of delay, so I will remove it. Only the left hand effector target is cleared, so I will clear the right one as well. HungerMouseOverIcon.IconOff is called directly, but the call site needs it wrapped in StartCoroutine to actually run. A test should start with zero hay and hunger at 88.5, call the goats, and wait until the goat is hungry with its LookAtIK target null. It should then spawn hay and expect hunger to drop below 90.